The manager PIN prompts in the POS order view model do not reliably block a second submission. The code intends that Submit is disabled while the PIN check request is in flight, so the PIN is not sent twice. But the control that triggers the check is not the same control that gets disabled and re-enabled. This affects removing or archiving an order, lowering a menu item's quantity, and the other PIN-guarded actions. The PIN popup should have one submit control that both starts the check and is locked until the check finishes or fails.

Every PIN prompt here creates a `CustomerPinPopupView` and attaches its logic to `pinview.BtnSubmit.Click`. Inside each handler, the first thing it does is set `pinview.EditSubmit.IsEnabled = false`. The comment in `PromptPinCheckForRemoveOrder` says this stops the PIN being sent twice, and that each failure path turns it back on. So the guard is applied to `EditSubmit`, while the event that starts the request comes from `BtnSubmit`. If those are different controls, clicking `BtnSubmit` again while the request runs fires the handler again. The guard is then useless. The mismatch is the whole problem.

I could keep `BtnSubmit` as the trigger and move every `IsEnabled` toggle over to it. That would mean touching each disable and re-enable inside the handlers, in every prompt and every failure branch, and it would be easy to miss one. The handlers already treat `EditSubmit` as the submit control in all of those places. So I subscribe to `EditSubmit.Click` instead, and the handler bodies stay as they are. The change is the same in `PromptPinCheckForRemoveOrder`, `PromptPinCheckForMenuItemQuantityDecrease` and the three similar prompts that set `ShowInTaskbar` and `ApplicationAcceptsGenericKeys`.

The popup view is probably being updated alongside this so that `EditSubmit` is the one submit control people click. I still need to check the view and anywhere else in the project that hooks `BtnSubmit`, so nothing keeps wiring to a control that is gone or hidden. A keyboard Enter path, if the popup has one, should end up raising the same click. A test should open each prompt and click submit twice quickly. It should confirm only one PIN check request goes out, that the control is disabled during the request, and that it is enabled again after a wrong PIN or a failed request.